Replacing the binding rules is not atomic. Two callers setting binding rules at the same time can end up with one caller's rules mixed into the other's. Replacing the set should behave as one step, so the final rules always come from a single caller's array.

Right now the method that sets binding rules checks its argument and calls EnsureReady. It then calls DeleteBindingRules outside the lock. Only after that does it take `this.sync` and loop over the array, adding each rule. The comment even admits that another caller can add rules between the delete and the loop. Two concurrent replacements can each delete, and then both add, leaving the union of both arrays instead of one. I want the lock to span both steps, so I'll move the DeleteBindingRules call inside the `lock (this.sync)` block and rewrite the comment to match.

The empty-array case still just clears the rules. Partial failure stays as it is: if one add fails, the earlier rules remain. I should check whether DeleteBindingRules takes `this.sync` itself. C# monitors are reentrant, so that is fine either way. A test should run two concurrent replacements with different arrays and assert that the final rule set equals exactly one of them.